The MissingTableAndBadConnection database test writes a BadDb.config file into the data provider directory and never removes it. That file stays behind in the user's own configuration and affects later runs and real use of the RTD server. The test should still check the missing-table and bad-connection errors, but leave no trace in the user's real data folders.

Right now the test calls RtdConfiguration.LoadConfiguration itself. It then builds BadDb.config by copying SampleDb.config with the database name changed, and only then constructs RtdHost. Nothing deletes the file afterwards. RtdHost now has a shared constructor that points XDG_DATA_HOME at a random temp folder, so LocalApplicationData is probably private to the test run. But that only helps if DataProviderDirectory is resolved after the redirect. Calling LoadConfiguration first probably fixes the paths against the real folder. So I drop that call and resolve and write the file inside the Using block, after the host exists. ServerStart probably loads the configuration itself, but I need to check that.

Deleting is still worthwhile even with the redirect. I wrap the expectations in Try/Finally so BadDb.config goes away even when an assertion fails. Two points still need a look. First, SampleDb.config must exist in the redirected directory, because the test reads it. Second, the server must pick up a provider config written after it starts, because the BadDb topic is still expected to return -100 and an "Access denied" message. The expectations themselves stay as they are, -110 for the missing table and -100 for the bad connection. What the test should now also guarantee is that no BadDb.config is left afterwards.